The test scene builder gives every level the same content: all enemy types and both kill zones sit in the first level. Because of this, the hazard tests have to spawn enemies by hand and patch their physics, such as making the bouncer solid and gravity-driven, before they act like real level enemies. I want each level to have its own enemy, built the way the game would build it. The first level gets the hawk and the time-slow zone, the second the boss, and the third the bouncing enemy and the stop zone. The tests should then check those enemies in the levels where they actually appear.

Right now the hazard tests build their own world. The enemy-AI test spawns a BOUNCING enemy next to the mover, vertical, aerial and boss. It then turns off `isKinematic` on the Rigidbody, turns on `useGravity`, and makes the BoxCollider non-trigger before asserting that it bounced above 1. The kill-zone test loops over "enemyStop" and "enemyTimeSlow" in mission 4's default level, drops a stationary enemy into each zone and checks that it dies and clears the spawner. The carried-player test also uses "enemyStop". All of this assumes both zones and every enemy type live in one level.

That assumption goes away once the scene builder gives each level its own enemy: the hawk and time-slow zone in the first, the boss in the second, the bouncer and stop zone in the third. "enemyStop" probably no longer exists in the first level, so the carried-enemy test has to kill its hawk in "enemyTimeSlow" instead. The hand-made bouncer in the AI test can go. That test keeps the mover, vertical, aerial and boss checks, and only the `bounce` tracking and its assert are dropped. Patching the bouncer's physics by hand was the real smell. It tested a setup the game never produces, so the solid body and gravity have to come from the level's own bouncer.

Instead of keeping a generic "both kill zones" test, I write one test per level enemy that starts the real level and waits for its own spawn with `WaitForEnemy`. For the boss, I start mission 1 with one player at level index 1. I assert the enemy is BOSS, then poll the log in 0.25-second steps, at most 20 of them, for "AcceptDamage( 2 )". After that I assert the log holds " AcceptDamage( " plus `boss.damageValue` plus " )". The loop's literal 2 is only an early exit. If the boss's damage is something else, the loop just runs its full length and the assert still speaks in terms of `damageValue`. That shows a boss walking into a player actually deals damage, which nothing checked before.

For the bouncer, I start four players at level index 2 and wait for its enemy. I poll up to 60 steps while `e != null`, recording the highest y. Then I assert that `e == null`, which uses Unity's destroyed-object equality, and that the managed object still reports `isDead` with `fx_death` playing. That is the same pattern the old kill-zone test relied on. Three more checks pin the behaviour. A peak above 0.5 proves it really bounces under gravity. Every player's health equal to max minus one `damageValue` proves the solid body hits each player exactly once. Reaching null inside the loop proves the stop zone in that level kills it.

Elsewhere, the scene builder needs the per-level enemies and zones, plus ground and end walls so players and the bouncer have something to land on. `StartMission` must accept a level index so tests can jump straight to the second and third levels. That lets the mission-end tests drop their stage-select click-through and save-file seeding. The diet table in the species list matters to the food tests, but not here.

One edge case: if the bouncer never reaches the stop zone within the loop, `e` stays non-null and the test fails on that assert. That gives a clear signal instead of a null dereference. The height check also reads its position each step before waiting, so I never touch a destroyed transform.